The test helper that writes SmartDoc.xml gives only a top-level error log. The SmartLetter, SmartEstimate and SmartOffer solutions probably read their own error-log setting from their own section, so under test their errors would go to an unknown place or fail. Every solution section should point its error log at the same errors.xml in the temporary folder, so all solutions can be tested.

Right now Env.Settings creates a fresh temp folder and writes a cfg root. That root holds the caller's startup content, one errorlog element pointing at errors.xml in that folder, and then the caller's extra XML. The new SmartLetter tests start the letter solution through the example host. That solution probably reads its error log from /cfg/smartletter/errorlog, and the helper gives it no such section. I want each solution to log to the same errors.xml, so I build the errorlog element once as a string. I reuse it at the top level and inside smartletter, smartestimate and smartoffer, and I keep it out of startup.

One thing to watch: a caller's rest string could add its own smartletter element, which would make it a duplicate. That needs a check against the existing callers. The configuration test asserted that /cfg/smartletter/errorlog is null, and that is no longer true. I switch that assertion to /cfg/startup/errorlog, which should still be null. The top-level errorlog assertion should keep passing. The doc comment also needs to say that every error log now points at errors.xml.